The HUD's powerup-button logic hard-codes the per-race limits for each powerup as bare numbers: 2 for sticky wheels, speed boost and point doubler, and 0 for super strength. The same number then appears again in the subtraction. Nothing says what these numbers mean, or that 0 means "no per-race cap, use what the player owns". Anyone tuning a limit has to find and edit two matching literals per powerup. Each limit should be named and set in one place. Current in-game behaviour must stay exactly the same.

In `UpdatePowerupButtonState`, each powerup follows the same pattern. A local starts at a literal. If that literal is zero, the local takes the player's owned count. Otherwise it becomes the literal minus the matching `_noOf...Used` counter. After that, the result is limited by the player's owned count. Sticky wheels, speed boost and point doubler start at 2, so their test against zero always falls through to the subtraction. Super strength starts at 0, so it always uses `SuperStrengthPowerupCount`. The existing comments describe exactly this. The trouble is that each limit is written twice as a bare number, and the zero-means-uncapped convention is only implied. Changing one occurrence without the other would quietly give wrong counts.

I want a named per-game limit for each powerup, `MAX_STICKY_WHEELS_PER_GAME`, `MAX_SPEED_BOOST_PER_GAME`, `MAX_POINT_DOUBLER_PER_GAME` and `MAX_SUPER_STRENGTH_PER_GAME`, used both as the starting value and in the subtraction. I am keeping the zero test and both branches instead of collapsing them, because that test is the switch: setting a limit to zero is how a powerup opts out of the per-race cap. Hard-coding the branch each powerup takes today would remove that option. The constants need the current values, 2, 2, 2 and 0, or the button counts change, and the comments about the branch taken must stay true. While I'm in this file, I'll also return the formatted time string directly instead of going through a temporary. The format stays the same.

This belongs with the wider naming cleanup in the related controllers, where parameters and locals get clearer names. A test should check, for each powerup, the count shown for combinations of times used and owned count. For the capped ones it should cover used equal to the cap and owned below the cap. For super strength it should confirm the owned count is used no matter how many have been used.